The signal path's input EQ does nothing during a measurement. A user can load an input EQ curve per input channel, but every measurement that acquires from the instrument reads the raw inputs. This covers the stepped frequency sweep's steps, chirps, chirp crosstalk, the second reading and plain acquisitions. Only the output EQ shapes what is played. Each input should be read through its own input EQ curve, or through the first channel's curve when TrackFirst is set. A channel with no curve should read as it is, so that level and gain results reflect the configured input correction.

Today every measurement kind gets its samples by calling OmManager.Instance.Acquire directly with the played outputs, the rate, the length and InputChannelCount. The output side already has a hook: ThroughOutputEq takes the OutputEqTable and shapes each non-silent output with Shaped, using a ratio from EqCurveFiles.Over and leaving DC at 1. Nothing like that exists on the input side. InputSettings[0].InputEq holds a curve per channel, but no acquisition consults it, so the input EQ has no effect on results.

I'll split the curve step out of ThroughOutputEq into a static helper that shapes one sample array through one table, or returns it unchanged when the table is null or empty. ThroughOutputEq keeps its skip of all-zero outputs and calls the helper. Then I'll add a private Acquire on the partial class that calls OmManager.Instance.Acquire and runs each channel's Y values through the curve at its own index. With TrackFirst it uses index 0 for every channel. It rebuilds the OmDataChannelCollection with the same names, units, end time, low-frequency mark and data type. If there is no SetupContext or no InputEq, it returns the acquisition untouched. A channels argument of 0 falls back to InputChannelCount, as the call sites do now. I prefer one wrapper to patching each result computation, because every consumer (sweep steps, chirp crosstalk, the second reading, the general run input) then sees corrected data the same way. File analysis goes through ReadFiles, not the wrapper, so files stay uncorrected.

Edge cases: an empty curve on a channel must be a no-op, which the helper's empty-table check gives. Shaped treats the samples as repeating. That fits stepped tones of whole cycles, but probably needs a look for chirps. The channel index has to stay inside the InputEq array. I assume it is sized to the input channel count, but that should be checked. Every direct OmManager.Instance.Acquire call in the measurement kinds has to switch to the wrapper.

For the test I'll reuse the existing output-EQ test's temp-file setup as a helper that takes a loader delegate. The new test loads the curve (0 dB at 100 Hz and 5 kHz, −6 dB at 1 kHz) into InputEq[0] only. It then asserts three things. Channel 0 reads 0.4 V at the first point and 6 dB down at 1 kHz. Gain at 1 kHz is −6 dB. Channel 1, which has no curve, still reads 0.4 V at 1 kHz.